The test summaries for the boot, hot-fix and start-path tests are tagged with codes like S1, S3, S6 and D6. These codes mean nothing to a reader who lacks the document they refer to. The comments should describe each scenario in plain words so the tests can be read on their own.

The XML doc summaries on Start_BootTests and Start_HotFixTests contain bare labels such as "S1 boot", "S3 visitor login", "S6 save and cloud sync", and they mark the debug switch UseLocalData as "(D6)". The prose around those labels already says what each phase covers: boot with the hot-fix part and bundles, visitor login, save and cloud sync, and starting from local files only. So the codes add nothing the words don't already say, and they point to a numbering a reader can't look up. I'm dropping the codes and keeping the descriptive wording. Where a summary opened with "S1 boot:", it now opens with "Boot:".

This is comment-only. No test behaviour changes, and nothing new needs testing. The same kind of code labels probably appear in other test files' summaries. I still need to search the project for S- and D-numbered tags and clean them up the same way so the comments stay consistent.